The PlayBy helper in LevelTests picks hint moves whose gem sits next to a target cell by comparing row and column numbers across every cell in the level. This is slow, and it depends on coordinate arithmetic rather than the grid's own neighbour links. Adjacency should follow the cell's actual neighbours so the test reflects the level's real topology.

Right now the predicate given to PlayHintMost scans all of Level.cells.list for each candidate gem. It accepts a gem when some cell satisfies target and its Manhattan distance from g.cell is exactly 1. That is a full scan per gem. It also assumes that a row/col difference of one means the cells are connected, which may not hold if the grid has holes or links cells in non-rectangular ways.

Each cell already exposes topCell, bottomCell, leftCell and rightCell. I'll build those four into a small array and ask whether any non-null entry satisfies target. Edge and corner cells have null neighbours, so the null check matters. This keeps the same four orthogonal directions and leaves the block/chest assertion after the move unchanged. The existing dirt and chest tests should still pass. If they diverge, that probably points to a mismatch between the neighbour links and the coordinates, which is worth a look.